In the JSON-RPC value-object codecs, EncodeValObj and DecodeValObj hold the cast event in a local called `t`. The name says nothing about what the variable is, and it makes these methods harder to read next to each other and to review as a group. Examples are PanelDeletedEvent, PanelCreatedEvent, PowerMeterDeletedEvent and the SettingsChanged and SensorsChanged events. The local should have a clear, consistent name in every codec of this kind. Wire format, field order, decoder choice and agent handling must stay exactly as they are, and no caller may be affected.

Right now the PanelDeletedEvent codec's EncodeValObj calls base.EncodeValObj first. It then casts vo to PowerMeterController_1_1_6.PanelDeletedEvent, stores it in `t`, and writes `json["panelSettings"]` from `t.panelSettings.Encode()`. DecodeValObj uses the passed-in vo cast to the event, or a new instance when vo is null. It runs base.DecodeValObj on that object and fills panelSettings through Panel_1_1_6.PanelSettings.Decode, passing the same agent. Finally it returns the object through `ret`. None of this is wrong. The problem is only the opaque name `t`, and the same pattern repeats across the sibling codecs.

I'm renaming `t` to `value` in both methods and leaving everything else alone. I could also restructure the code, for example by dropping the `ret` temporary or collapsing the null check into a conditional expression. I'm not doing that: these files all share one shape, and a pure rename keeps each one easy to compare with its siblings. It also keeps behaviour provably unchanged. `value` is not a keyword in an ordinary method body; it only has special meaning inside property and indexer setters and event accessors, so it compiles fine here. There are no other locals or parameters with that name in these methods, so nothing is shadowed.

The same rename has to go into every codec built this way. That includes PanelCreatedEvent, PowerMeterDeletedEvent, Inlet_2_0_0 SettingsChangedEvent, OutletGroup_1_0_1 SensorsChangedEvent, and probably more I still need to sweep for. Otherwise the inconsistency just moves somewhere else. A round-trip test should show that the output is byte-identical. Encoding an event should give the same keys and values as before. Decoding with a null vo should build a new instance. Decoding into an existing vo should fill that same instance and return it.